Several test classes each carry their own copy of the routine that opens a DLM on the test server and creates the database and its tables when they are missing. The copies have already drifted apart. The tests should share one setup so fixes land in a single place.

In CommonsTests, OpenDLM calls TestEnvironment.UseServer and points a new DLM at ConfigClass.ReadServername. It probes with GetRevision, and on SqlException it issues CREATE DATABASE through master and builds each DLM.Tables entry with FFprep.CreateDatabaseForm.CreateTable. PrepConfigTests and PrepExcelTests repeat this and also add the three DLM_SldEdge roles through SQLDMO. EdgeTests has a variant that checks sys.databases first and clears the connection pools after creating the database. The copies differ slightly, so a fix in one leaves the others wrong.

I am removing the private OpenDLM from CommonsTests so it calls a shared OpenDLM instead. The other classes get the same treatment, and Drive, Query, Login and folder creation move to the shared place too. The shared version probably has to be a superset: it creates the roles and checks whether the database exists before creating it, since a failed GetRevision does not prove the database is missing. SavedValuesOfUserAndGlobalUserLoadAgain keeps calling OpenDLM unchanged. The test that matters is that it still passes against a fresh server and against one where the database already exists.